The Win2D filter code hands images to effect inputs through explicit casts to the effect-source interface. These casts are checked only at run time. If something that is not a valid effect source ever reaches them, the filter fails with an invalid cast instead of a compile error. The brightness filter's own comment warns about exactly this. I want the effect graph wired with plain, compiler-checked assignments. Behaviour and output should not change, and the imports that then go unused should be dropped.

In Win2DFilterChain, every effect input is set through a cast to IGraphicsEffectSource. This covers soften.Source from the original source, sharpen.Source from the current image, blur.Source and unsharp.Source1 from sharpen, and unsharp.Source2 from blur. Win2DBrightnessFilter does the same for transfer.Source. The cast turns a typing question into a possible run-time exception. The sharpen and blur nodes are already effects, so casting them is plain noise. My understanding is that in this Win2D the canvas image interface probably already derives from IGraphicsEffectSource, so these values convert implicitly. I still need to confirm the declared types of the source parameters in both files before removing the casts. I could keep the casts and add a guard with a clearer error message, but that only moves the failure. Dropping the casts lets the compiler reject a wrong input type, and then the Windows.Graphics.Effects import becomes unused in both files.

The wiring must stay exactly the same. Soften reads the original bitmap. Sharpen reads soften's output when soften runs, and the raw source when it does not. The coarse blur and Source1 both read sharpen, and Source2 reads blur, with the UnsharpBlend amounts unchanged. A test should build the chain at each level and check which node feeds each input, and that the chain still produces output when given a bitmap as source. The UserOrientation flip tidy-up in UnmapUnitPoint is a separate, behaviour-neutral cleanup.